During the axis test, the back-and-forth moves run on background tasks, one per axis. If one of them throws, the error is silently swallowed and the test goes on to the synchronous move as if nothing happened. The failure should be reported in the test result, and the test should stop instead of continuing.

Right now each per-axis loop wraps its MoveAbsSingle calls in a try with an empty catch. So an exception ends that task quietly. Task.WaitAll then returns normally, and the code goes on to MoveAbsSingleAsync with no trace of the error. The comment above the loops even says failures never reach hxResult. I want the exception message stored in hxResult.AlarmInfo, and after WaitAll I want to return early when AlarmInfo is non-empty.

I am keeping the catch inside each task rather than letting WaitAll throw an AggregateException. That matches how the rest of the method reports errors through hxResult, and it stops the exception from escaping the method. There is one edge case: several axes can fail at once and write AlarmInfo concurrently, so only one message survives, whichever lands last. That is acceptable for a pass or fail signal. The early return assumes AlarmInfo is empty before the loops start, and that still needs a look. The comment also has to be updated. A test should make one axis throw and check that AlarmInfo carries the message and that the synchronous move never runs.